When Peter combines the measuring cup with the water pipe or with the tank in the laboratory, his placing motion is the normal full placement, which does not fit what follows. The pour should play with the cup kept at the pipe or tank. The lab should play through to cleaning and drinking the water.

In both combine coroutines, "MeasuringCup/CombinePipe" and "MeasuringCup/CombineTank", Peter walks to the spot, turns, plays the conversation, then calls mainCharacter.Place with only a position. Right after that the code drops animationSpeed to a hundredth, probably to hold him in the reaching pose while the water runs. A plain Place call seems to run the default placement behaviour, which is probably not what this frozen pose needs. Place already takes further parameters. I pass null for the second one, which is probably the default. I pass true for the third, which probably selects the variant meant for a held or partial placement. I prefer that to writing separate animation code here, and I need to check the signature to confirm what the flag does.

Both call sites need the same fix, and the restore of animationSpeed afterwards must still run. Other Place callers should keep their current behaviour, so I leave them alone. A playthrough test should fill the cup at the pipe and then the tank, wait until Peter is free, and confirm he can go on to drink the water.